In the shark-attack code, spawning the pain-fade overlay takes a throwaway local variable every time, and the same two-line pattern repeats across several scripts. Tidy these spots so the overlay spawn reads as one clear statement. The overlay's behaviour and timing must not change.

In BasicCharacterAnimator the pain overlay is spawned in two places: when the shark collides, and once more inside the isPlayed branch. Each spot instantiates painFadeObj into a local `obj` and then calls FadeIn on its PainFade component with PainColor, painTexture and 0.75f. Nothing reads `obj` after that, so it is only noise. I'll chain the calls, Instantiate(painFadeObj).GetComponent<PainFade>().FadeIn(...), which keeps the same arguments and the same order. The other scripts that use this pattern get the same treatment, along with the cast versions that wrap Instantiate in (GameObject). In Timer, the unused-after-switch `value` local can go too. I'm choosing not to pull this into a shared helper: the callers live on different components, each with its own PainColor and painTexture fields, and a helper would add coupling just to save one line.

The behaviour stays the same, including the edge case. If the prefab has no PainFade, GetComponent still returns null and FadeIn still throws right away, just as it does now. Handheld.Vibrate, the sound playback and the isPlayed reset remain where they are. A quick play test should confirm two things: a bite still shows one overlay that fades over 0.75, and the second overlay still plays only once.